The exchange and routing identifiers sit inside a static class. Other code cannot bring them in with an ordinary using directive and must qualify every use. Several venues we now trade are also missing: Nasdaq, LSE, AMS, ASX, the BATS and Chi-X European venues, and TRAD. Because Nasdaq is missing, a Nasdaq market cannot be matched to an exchange. The identifiers should be importable like any other namespace and should cover these venues.

Today `Exchanges` is a static class that holds the `ExchangeMIC` enum, the routing enum (used as `Destinations.BATE` elsewhere) and `TryGetExchangeMIC`. That method uses `Enum.TryParse` to match a `MarketMIC` to the exchange with the same name. The new security, listing and test code wants to write `using Belrarix.Objects.Finance.Exchanges;` and refer to `ExchangeMIC.XLON` directly. That only works if `Exchanges` is a namespace. So I'll turn it into one. The enums become plain types in that namespace. A namespace cannot hold a method, so `TryGetExchangeMIC` moves into a small static class, `ExchangeMarkets`. Any caller of `Exchanges.TryGetExchangeMIC` probably needs updating. `Exchanges.ExchangeMIC` still resolves as a namespace-qualified name.

I'll append the new venues after `XSWX` and `XLON`, so the existing members keep their ordinal positions. `MarketMIC` has `Nasdaq` and `XLON`, and both must parse to the matching exchange. `NULL`, `NonSpecific` and `E` have no exchange of the same name, so they should return false. The test should pin down those cases. The name match is case-sensitive, so `Nasdaq` must be spelled the same in both enums.